The Game scene that the test harness builds has a UIManager with a bare structure. Shop tests cannot reach rows by their real paths, such as UIArdor/CarParent/UIGridCar/… or UIShopVehicle/TSPParent/UIGridTSP/…, because each tab's grid does not sit under its tab's page. The "New" notice markers on the vehicle button and the vehicle shop tabs have nothing that shows text, and the package shop has no value labels. The scene should be complete enough that the ardor and vehicle shop flows can be driven and checked end to end.

Right now the scene setup registers UIManager with SceneObjects.Add<UIManager>("UIManager") and does nothing else. The shop grids, the tab parents and the notice objects probably exist as fields on the components, but nothing links them together. The new shop tests click rows by hierarchy path, and a path only resolves if m_UIGridCar sits under m_CarParent, and so on for TSP, ETC and Ruby. The tests also read VehicleNotice, CarNotice and EtcVehicleNotice as labels expecting "New", and the package shop code probably writes into its m_UILabel…Value arrays, which would fail if they are null.

I'll switch to the Add<UIManager>(name, configure) overload that GameController already uses, and do the wiring in its callback. UIArdor and UIShopVehicle expose the same four grid/parent pairs, but they don't seem to share a base type I can rely on. So I'll write two Tabs overloads that each call a small Page helper to reparent the grid under its page, rather than reflecting over field names. Each notice gets a UILabel with text "New". The vehicle-shop test then expects UIManager/VehicleNotice to read as null once everything is bought, so the game code itself must be able to hide or clear that marker. That still needs a look. For the package shop, each value array gets a single label created under the package transform through SceneObjects.Create, one per item of the set.

The tests should pin down these things. Clicking a row through its CarParent/UIGridCar path opens the confirm message. The ETC and Ruby tabs show their cost labels. The vehicle notices read "New" while something is affordable. A TSP row resolves under TSPParent/UIGridTSP.